The ProductionCumulativeCustomized entity, like several sibling entities, offers no way to build delete requests from bare ids. Callers that only hold ids must load or hand-build instances to delete them. It should be possible to produce entities marked as deleted straight from an id or a list of ids, consistent across entity types.

Today ProductionCumulativeCustomized carries property accessors and the navigation fixup logic, such as the block that nulls out Source, but nothing for deletion by id. I am adding the same pair of internal static factories to this class as to CoreSampleDescription, VolumeLayerResult, IntervalRecord and the others, so code working across entity types can call one uniform helper. The single-id factory creates the entity with only Id set and calls MarkAsDeleted, which is enough for change tracking to emit a delete. The list overload returns a Collection of the CallemexEntity base type so the results can mix with other entity types. A null list gives back an empty collection instead of throwing.

The class also gets an empty internal ValidateEntity, probably a hook that shared calling code expects on every entity. Both new usings, System.Collections.ObjectModel and System.Collections.Generic, are needed. Tests should check that each returned entity has the requested Id and is in the deleted state, that a null or empty list yields an empty collection, and that order and duplicates in the input are kept.